When several files are processed at once, each worker thread adds itself to or removes itself from the shared thread list without coordination. The "operation finished" message can then show too early, twice, or not at all, and log text can get lost. The list bookkeeping and the log appends should behave reliably when threads run in parallel.

Right now the form starts one background thread per item through Forms.Do and adds each thread to Vars.UserThreadList with no synchronization. The handler's worker removes its own thread when it finishes. It then checks whether Count is zero to decide whether it is the last thread and should report completion. List<T> is not thread-safe, so concurrent Add/Remove calls can corrupt it. Also, the Contains/Remove/Count sequence is not atomic, so two workers can both see zero, or neither can. I'll lock on the list itself at both the add site and the remove-and-check block, so the check and the final message happen under one lock. The log callback that appends to tbContent.Text does a read-modify-write, so I'll guard that with a lock as well.

In the handler, the SetPdf catch currently swallows the exception. I'll record "SetPdf:" plus the message in error, as with the other failures. A test should start many workers and assert that the completion message appears exactly once.